Checking a marking code in the split form (type 1) cuts it in the wrong places. The second part is always taken as 10 characters and the third as the last 6, so any code whose fields 91 and 92 have other widths is sent to the printer garbled. Several failures are also lost. A failed operator password, or a code that fails ParseMK, still leads to a request being sent, and the printer's reply hides the real error. An unsupported goods type can resend stale bytes from an earlier command. The caller should get the real error back, and nothing should be sent after a failure.

In the 0x80 check (CheckKM) and the 0x93 check (CheckMK), the split form builds three substrings joined by 0x1D. The first ends just before CodeField91Position. The second is a fixed 10 characters from that position. The third is the last 6 characters up to MKCodeLength or KMCodeLength. CodeField92Position is only tested for being above zero and is never used as a boundary. A scanned code without separators whose fields have other widths is therefore cut wrongly. The fix is to cut at both positions: the second part runs from CodeField91Position up to CodeField92Position, and the third runs from CodeField92Position to the code length. With positions 32 and 38 and length 50, that gives characters 0–30, 31–36 and 37–49. I will update the comment in CheckMK that still describes the 10-and-6 example.

Error handling in CheckMK is weaker still. The password result is wrapped in apiCheckMKResponse, but the request is assembled and sent no matter what it holds. In cases 2, 3 and 4, a ParseMK failure creates a new APICheckMKResponse(3), sets its description, and drops it. The length byte stays in tmpData2 and the request goes out anyway. Case 5 has no else branch at all. I will return right after a failed password check, and return the error-3 response with its existing description from every ParseMK failure branch, case 5 included. Returning early matches the shape of the method and makes sure nothing is sent.

CheckKM is built differently. It keeps a single response variable and sends once at the end, and case 2 already stores the error. The send then overwrites that error. Rather than scatter returns through the switch, I will guard the send with response.ErrorCode == 0. The password and text-length checks already skip the whole block, so the guard mainly serves the ParseMK paths. I will also give the type-5 branch in CheckKM an else that stores the same error, so it is handled like case 2.

The default branch of CheckMK's goods-type switch leaves tmpData2 untouched. Per the existing comment, bytes from a previous command are then framed and sent as this TLV. Clearing tmpData2 there sends an empty TLV instead. I will reword that comment.

Edge cases remain in the split form. If CodeField92Position is less than CodeField91Position, or the code length goes past the string, Substring throws ArgumentOutOfRangeException. The CheckMK comment already says that about out-of-range values, and I am not adding validation here. The other command builders in the project use the same fixed 10-and-6 split and the same password handling. They need the same boundaries and early returns so the commands stay consistent. That work belongs with this change, but each file still needs its own look.

Tests should take a code with GS separators, strip them, and pass it with positions 32 and 38. They should then assert that the bytes sent after the 0x33, 1 header equal the original code with separators back in place. They should also check the following. A code that fails ParseMK in types 2 through 5 returns error 3 with the GS description and sends no request. A wrong operator password returns its error with nothing sent. A goods type outside MK and GK produces an empty TLV rather than leftover bytes.